The camera wall-avoidance script tracks whether the latest cast struck an obstacle in a boolean named `hit00`. That name is unclear and says nothing about its purpose. It should be renamed to state what it records, so the snap-versus-ease camera logic is easier to read and maintain.

In CameraWallPass, the field `hit00` is set true when `currentDist` is finite, meaning something was hit, and set false when it is infinite. Later it decides whether the camera snaps straight to `camDest` or eases back there with `Vector3.Lerp` at `movementSmoothness`. The name is unclear and does not describe any of this. A reader has to trace the assignments to learn that it means "a wall was hit this frame". I'm renaming it to `hitWall`, which matches the comment about jumping at once on a hit. I'm not restructuring it, for example by storing the distance and testing it with `float.IsInfinity` at the use site. That would mean more edits than a naming fix needs.

The field is private and set in only two branches, then read in one condition. The rename touches the declaration, both assignments and the `if`, and behaviour stays the same. I should still search the project for any reflection or serialized reference to the old name, though a private non-serialized bool probably has none. No new test is needed beyond checking that the snap and ease behaviour is unchanged.